The main parent form does not build cleanly. Its menu handlers, closing handler and load routine call shared helpers on the table adapter and row classes by names that those classes do not declare the same way: child-form scaling, menu-origin lookup, yes/no prompts, save-dialog setup, control visibility and string joining. The same helper is also reached under different readable names in different forms. I want every call in this form to reach the helper that is actually declared, with no change in behaviour, so the form builds again and the sibling screens being fixed alongside it stay consistent.

Right now the parent form calls WebBookingAPIsTableAdapter.ScaleChildControl, PaymentsTableAdapter.MenuHeight and SetSaveDialogDefExt, UnitTypesTableAdapter.MessageOKCancel, UnitFeaturesTableAdapter.SetSaveDialogProperties, TitlesTableAdapter.SetControlVisible and FeatureRow.Concat. These labels read well, but they are not how the helpers are declared. As I understand it, the helpers are declared under short names made of unusual glyphs: ႷႤ, ႤႤ, ႤႥ, Ⴜ, ႭႰ, Ⴓ. Why they have those names is unclear. What matters is that the call sites and the declarations disagree.

The other screens show the same mismatch. In the charge account code, TitlesTableAdapter.SetEnabled resolves to Ⴓ on TitlesTableAdapter, and that is the same member this form calls SetControlVisible. One method with two readable names in two files is a sign that the names were guesses about intent, not real declarations. Some of them are also misleading. MenuHeight returns a Point that is then used as a location origin, and MessageOKCancel is always called with MessageBoxButtons.YesNo.

I could rename the declarations to match the readable names. That looks friendlier, but the single Ⴓ member cannot be both SetEnabled and SetControlVisible, and the real signatures probably take the trailing pair of integer arguments every call passes. Renaming the declarations would touch every adapter and every other caller, and it would still mean choosing one winner for each collision. Pointing the call sites at the declared names is the smaller change and keeps the whole project in agreement. Where a readable name already matches a real declaration, I leave it alone: DecodeString, GetString, GetY, Max, SetFileName, SetSaveDialogOption, SetCancel and ReservationCalendar.GetApplicationPath stay as they are. The same goes for the Substring and LastIndexOf calls inside the path expression, where only the outer FeatureRow.Concat becomes FeatureRow.Ⴓ. Because the names are hard to read, I have to take care that each glyph sequence matches its class. PaymentsTableAdapter has both ႤႤ (the origin lookup) and ႤႥ (the default extension), and they are easy to confuse.

Behaviour must not change. The comments already describe the rules I am keeping. The backup runs only after a Yes answer and an OK from the save dialog. Answering No on close sets Cancel and returns. Global data reloads only if the database switch succeeds. The network check leaves menus disabled if it fails. Child dialogs are placed at the child form origin plus 40 pixels on each axis. Every integer argument pair stays exactly as it is. I have not confirmed those pairs are unused, so changing them could change results.

Other forms need the same treatment. The charge account payments code calls Delete and SetEnabled, which should become Ⴗ and Ⴓ. Its ManageExtrasTasksDialog call moves to RemoveResizeHandler. The designer-style field names in the charge account screen are being given readable names such as headerFormatStyle1 through 3 and btnDepositForSelectedPayment. Before I finish, I still need to search for any remaining caller of the old readable names, to be sure nothing else was built against them.

Testing here is mostly about the build: the form has to compile, with every call resolving to a declared member. Beyond that, a UI-level check should confirm a few things. The company info, guest import, network, output folder and setup dialogs open at the expected offset. The backup prompt flow still needs both confirmations. Cancelling the close prompt keeps the form open.